The word-wrapping test in FirstFilesTests drives the engine by calling Engine.RunFrame 180 times in a raw loop and reaches into GameDriver only for its main. The test should let time pass the same readable way other game-driven code does, so its intent stays clear.

Today AWordWiderThanTheBoundsIsTypedOnALineOfItsOwn builds a GameDriver, keeps only its main, and then spins Engine.RunFrame 180 times by hand so the BitmapFont can finish typing before the asserts. That loop hides what it means. The 180 is probably three seconds of frames at 60 per second, but the test never says so, and it bypasses whatever the driver does between frames.

I keep the GameDriver instance, pass game.main to bf.Init, and replace the loop with game.Wait(3). I still need to check that Wait takes seconds, that three of them amount to at least the 180 frames the loop ran, and that it advances the engine the same way. The asserts stay the same: rendering is false once typing is done, and letters.Count is 23. So the test keeps pinning the wrap result, and a timing mismatch would show up as rendering still being true.